Part meta info (weights, prices, available colours) starts loading in the start scene, but when the app moves into build mode that scene builds its own fresh meta info manager. The loaded data is thrown away and has to load again. Build mode should keep using the meta info the start already loaded, and it should be released when build mode ends.

Right now the installer binds BLBrickMetaInfoManager with BindInterfacesAndSelfTo, AsSingle and NonLazy. So every scene that runs this installer gets its own manager. The start scene, the one holding UnityConfiguration, loads meta info into its manager. Build mode then creates a new, empty one and must call LoadAllMetaInfoAsync again. The test helper does exactly that today. I want exactly one manager to carry across. I will tell the scenes apart by whether FindObjectOfType<UnityConfiguration>() finds anything. The start scene disposes any earlier BLBrickMetaInfoManager.Instance and creates a new one. It binds that one as itself, as IBrickMetaInfoService and as IInitializable, but not as IDisposable, so leaving the scene does not tear it down. Otherwise the scene reuses Instance through FromInstance and binds it as IDisposable, so build mode owns the disposal. If no Instance exists in a non-start scene, I fall back to creating one, so that scene still works alone. I am not keeping BindInterfacesAndSelfTo, because it would pull in IDisposable for the start scene too.

The helper now has to load in the first scene before switching scenes. A test should load in scene 0, switch to scene 1, and check three things: the build container resolves the same object as IBrickMetaInfoService, Instance is that object, and cached data such as the weight of "973pb001" is still there.